Asking for all related documents of a parent document returns nothing. It only works when the document is a child. The lookup should give back the parent and all its children, this document included, whether it is the parent or a child, as its comment promises.

GetAllChildDocumentsLogDocIdHQL joins RelatedDocumentVO to itself (rd, rdd) and finds rdd by LogDocId. It keeps an rd row when the two rows share a ParentIdNullable, or when rd is rdd's parent. For a child, that covers its siblings, itself and its parent. For a parent, though, rdd.ParentIdNullable is null. Comparing null with = is never true in SQL, and no row has a null Id, so neither condition matches and the result is empty.

I could handle the parent case in C# as a second query. It is simpler to add an OR branch to the same where clause that applies only when rdd.ParentIdNullable is null. That branch takes rd when it is rdd itself (rd.Id = rdd.Id) or when it is a direct child (rd.ParentIdNullable = rdd.Id). The branches do not overlap, so no duplicates come back, and the child path does not change. A parent with no children should still return just itself. Tests should cover three cases: a parent returns itself and every child; a child returns its parent, its siblings and itself; a childless parent returns only its own id.